The model classes keep storing query results in throwaway local variables before returning them, and `Login` even builds a new `User` that is immediately overwritten. Tidy these data-access methods so each returns its query result directly, with identical behaviour for callers.

Right now `Login` creates `U1 = new User()`, then replaces it with the result of `db.Users.SingleOrDefault(...)` on name and password, and returns that. The first allocation is never used, and reading the code suggests a non-null default that does not exist. `AllUsers` copies `db.Users.ToList()` into a local `u` only to return it. The same pattern appears in the product listing and in the pet lookups by type and by id. Returning the expression directly is the simplest fix. I am not adding null handling or changing the queries, because that would change behaviour that callers probably rely on.

The edge cases stay as they are. `SingleOrDefault` still returns null when nothing matches and still throws when more than one user matches. `Find` still returns null for a missing id. `AddUser` is left alone. To keep the cleanup purely cosmetic, a test should check that `Login` returns null for unknown credentials and the matching user otherwise, and that `AllUsers` returns every row.